The special-enemy spawner script is hard to read. Awake reads the stage number from PlayerPrefs twice, and the first read is thrown away. The spawn loops use names that mislead: a chosen enemy prefab is called a spawn point, the spawn transform is numbered, and one loop counter is called Core. I want this tidied so it reads like the other spawner scripts that are being cleaned up alongside it, with no change to what spawns, where or when.

Awake calls PlayerPrefs.GetInt("NumeroDaFase") once and discards the result, then calls it again and stores it in numerodafase. The first call has no effect, so I can drop it without changing behaviour. In the Spawn coroutine, each branch picks a random entry from enemyPrefabs2 or enemyPrefabs3 and a random transform from spawnPoints, then instantiates the prefab at that transform's position with Mira.rotation. The local names hide this. The GameObject is named spawnPoint2 or spawnPointCore even though it is a prefab, the Transform is spawn2 or spawn3, and the loop in the branch for numerodafase > 5 && numerodafase < 8 uses a var counter named Core. I will name the locals prefab and point in each branch and make the counter a plain int i. That matches the naming already used in SurvivalSpawnPoint's loops.

The renamed locals live only inside their own for-loop bodies, so reusing prefab and point in separate branches does not clash. The waits, the Random.Range bounds, the arrays chosen, the stage conditions and the use of Mira.rotation all stay as they are. Unity's PlayerPrefs.GetInt is side-effect free, so removing the extra read is safe. A test, or a quick play check at a stage inside and outside 6–7, should confirm that the same number of enemies come from the same prefab arrays at spawnPoints positions with Mira's rotation. The same redundant read is also being removed from spanwPointTime and SurvivalSpawnPoint.